A frame with the rounded border style breaks when its corner radius is set to 0. The border outline cannot be built at that size, so the frame does not draw as expected. A zero radius should give a plain square-cornered box with the normal fill and border. Users should be able to turn rounding off this way without needing a separate style.

The rounded-outline code builds a GraphicsPath clockwise from the top-left. Each side is a straight line, and each corner is an arc drawn in a box radius*2 wide and tall. With radius 0, every AddArc call gets a zero-sized bounding box, and GDI+ rejects arcs of that size. So a Frame set to Rounded with RoundedBorderRadius of 0 fails while building the path. I could clamp the radius up to some small minimum, but that would still round the corners slightly, which is not what a zero radius means. The cleaner fix is to wrap each arc call in a radius > 0 check. The four AddLine calls then meet at the corners on their own, and CloseFigure finishes a plain rectangle. Fill and stroke then run as before. I'm updating the existing comment so it explains why a zero radius skips the arcs.

Negative radii also fail the radius > 0 check, so they skip the arcs too. The comment already limits the radius to at most half the width and height, and a negative value will probably still need a look somewhere else. For the test, I'm adding a Rounded case with radius 0f to the parameterised FrameDrawsItsStyle test. It needs a radius parameter that defaults to 10, and the test should set RoundedBorderRadius from it. The test should check that the left edge, top edge and corner pixels all come out Black, which proves the corner is square and actually drawn.